Our game tests keep repeating the same polling loop: run some frames, sometimes sleep briefly so the server's clock can advance, and check a condition, up to some number of tries. Two test classes even carry identical private copies of a small helper for it. The copies make the tests long and easy to get subtly wrong, since each loop states its condition negated. I want one shared, readable way on the game host to step the game until a condition holds, with the try count, frames per step and optional pause settable. Every test's timing and assertions should stay exactly as they are.

In this test file the battle tests wait in six places by writing out a for loop: while a counter is under a limit and a condition still holds, call game.Do("frames 10") and, in four of them, Thread.Sleep(50). The limits are 100, 300, 100, 100, 300 and 40. Each condition is written as "keep going while not done", so the reader has to negate it in their head. Examples are "the march queue cell still shows", "no BattlePlayer mail yet", "the BattleMonster count still equals before", "the loser's HP text is not 0 yet" and "PvpHudView still shows". Other test files repeat the pattern, and two of them each define a private static Until(HostGame, Func<bool>) that runs "frames 3" up to 100 times and returns done().

The cause is that HostGame has no way to express "step until". Each test reinvents it, with its own frame count and sleep. I'll add a public Until to HostGame. It takes done, tries (default 100), frames (default 3) and sleepMs (default 0). It loops while i < tries and !done(), calls Do("frames " + frames), sleeps only when sleepMs > 0, and returns done() at the end. The defaults match the two private helpers, so those call sites become game.Until(...) with no arguments beyond the condition, and the private copies can go.

I'm choosing an instance method over keeping a static helper in some shared test base. The tests already talk to the game through HostGame's Do and Shows, so Until fits beside them. It also doesn't force any test class to inherit from anything. I'm putting the sleep behind a parameter rather than a separate method. The only difference between the server-clock waits and the frame-only waits is that pause, and one method with a zero default covers both without a second near-copy.

Converting each loop means flipping its condition into a "done" predicate. I have to read each one exactly. "Shows PosText" becomes "!Shows PosText". "Count == before" becomes "Count != before". "Capture value != \"0\"" becomes "== \"0\"". "Shows PvpHudView" becomes "!Shows". The positional arguments copy the old numbers: tries 100/300/100/100/300/40, frames 10, and sleep 50 only where the old loop slept. The three loops with inline comments ("the last march on its way home" twice, "the server's marches go by the clock") keep those remarks as a comment above the call. The same conversion applies in the other test files' loops on troops, cans, the player name and the character image.

One edge case is that the loop checks done() before the first step, as the old loops did, so an already-satisfied condition runs no frames. Until also calls done() one extra time at the end for its result. For these predicates that is a read of state or of the screen, so it should be harmless, though Program.Screen.Capture() does an extra capture. Here the return value is ignored. The assertions that follow, like Assert.Equal on the HP text or Single on the mail list, still do the failing, just as before. In the other files that wrap it in Assert.True, the boolean carries the result.

No new test is needed for the helper beyond the existing suites. These tests should pass unchanged and take about the same time, since frames and sleeps are identical. What they pin down is that each negated condition was flipped correctly. A wrong flip would either return at once and fail the next assertion, or run to the limit.